Several behaviours in the community support data and marketplace code have no test coverage, and a regression in any of them would go unnoticed. When a company-owned support list (company types, contract types, legal frameworks) or a portal-owned one (company sectors) has no owner, validation should give exactly one "is required." message on the owner field. Looking up directory data for an unknown company code should return no company, profile or responsible user. Support data loaders should take each language's text from that language. Reloading a hierarchical list should keep existing children under their parent and add new children there too. I want tests that pin all of this down.

No production code changes here. The gap is that a few behaviours which depend on the details of several entity classes are not tested. I'm adding tests to the existing fixture, using its helpers: RecordingFactory for database calls, Value for reading recorded parameters, and the try/finally habit of resetting static state.

For validation, BaseCompanyTypeList, BaseContractTypeList and BaseLegalFrameworkList with AccessType set to Company and no owner should each report OwnerCompanyCode, and only that key. The message text should appear exactly once as "OwnerCompanyCode is required.". The risk is probably that the required check and the access-type-specific check both fire and give a duplicate message. So I compare the entire message sequence, not just whether it contains the text. Each list gets a fresh BaseValidationContext created with the owner field name, so messages don't carry over between lists. CompanySectorList with AccessType Portal covers the portal side through OwnerPortalCode. BaseValidationContext.Current is static, so I save it first and restore it in a finally block. Otherwise a failing assertion would leave a foreign context behind for later tests.

For GetAccountCompanyDirectoryDataBusinessTransaction, I point CompanyGenerated.Repository at a CompanyRepository backed by RecordingFactory. That factory probably returns no rows, which makes "C-404" an unknown code. The test checks two things. First, CompanyGetCompanyByCodeWithoutAuditFields is called with Code equal to the input. Second, CompanyData, ProfileData and ResponsibleUserData all stay null, with no exception and no half-filled output. Whether the transaction tries to query profile or contact data after the company comes back missing still needs a look. The test only pins the outputs, so it doesn't depend on how that happens. The repository is cleared in finally.

For the loaders, I give one SupportDataListItem different descriptions in EN, PT and ESCO. FiduciaryEntityDataList, DocClassificationDataList and ClarificationQuestionTypeDataList must then map EN_INFO to "Bank" and PT_INFO to "Banco". The ESCO value is deliberately close to the PT value, so a loader that reads the wrong source property shows up. A copy-paste slip between languages is the likely bug this catches. I check only EN and PT because those are the keys I'm sure of from SimpleDataList.

For incremental reload, the source data has a parent H1-P and two children, H1-C and H1-D, with ParentType set to H1-P. The existing TypeOfContractList and FrameworkAgreementPointList already hold the parent, and that parent already holds H1-C. After IncrementalLoad, the top level must still contain only H1-P. The parent's ChildElements must be H1-C then H1-D. This checks three things: the existing child is matched under its parent rather than duplicated or added at the top level, the new child goes under the right parent, and the order is kept. I hold references to the original parent objects, so the test also shows that the existing instances are updated in place.

Collection assertions use exact sequence equality throughout, so extra or misplaced items fail the tests. Every static repository or context I touch is restored, which keeps these tests independent of run order.